The new page view model base class for the bootstrapper wizard uses a change-notification helper that is marked for the IDE's property-changed analysis. The annotations file in Ixtera.SAINT.Annotations lacks that marker and a not-null marker, so the new code does not build.

The Ixtera.SAINT.Annotations namespace in this file currently holds a few JetBrains-style attribute declarations, ending with SourceTemplateAttribute. It has no NotNull or NotifyPropertyChangedInvocator attribute. BaseSaintPageViewModel puts [NotifyPropertyChangedInvocator] on RaisePropertyChanged and imports Ixtera.SAINT.Annotations, so the attribute has to exist there. NotNull is the usual companion marker, and other new code probably uses it too; that still needs a look.

I prefer declaring both attributes locally over adding a package reference, because the project already keeps its own copies of these markers in this namespace. The tooling matches them by name, so I keep the standard names. Both are sealed, carry no members, and take the usual AttributeUsage targets: the invocator marker applies only to methods. There is nothing to test at runtime. The check is that the view-model project compiles and that the IDE treats RaisePropertyChanged as a notifier.